The user lookup in the basic authentication handler crams the normal lookup, the "no users exist yet" check and first-user creation into one nested expression with several awaits. It should read clearly while behaving exactly as it does today.

Right now the handler fetches the user by type and key with `GetAsync` and `SingleOrDefault`. If that yields nothing, a `??` falls through to a ternary. The ternary calls `GetAllUsersAsync`, and only when that returns zero users does it call `GetOrCreateAsync` and take `ServerUser`. Otherwise it gives null. That is three awaits chained through `??` and `?:` in one statement, which is hard to follow and easy to break. I'll assign the lookup result first, then use a plain `if` on `user == null && ...count == 0` to create the user. Short-circuiting of `&&` keeps the old order: the full user list is only queried when the lookup fails, and creation only happens when the database is empty.

The created user still passes through the same `LockSecret`, `Archived`, `Deleted` and password checks afterwards, so nothing downstream needs to change. Tests should pin down four cases. An existing user authenticates without `GetAllUsersAsync` being called. An unknown name fails without creating anything while other users exist. The first login against an empty database creates a user. A wrong password still fails.